The profile browser shows some permissions only as raw GUIDs. Instrument permissions defined in Signatures, and permissions declared in "...Permissions" classes that are not static, never get a readable name when the database has no resource text for them. Administrators reviewing profiles need a readable name for every permission the program knows about, so that they can tell what a profile grants.

GetPermissionName first looks for the permission's text in the database resources. Failing that, it builds a lazily cached dictionary, _permissionNames. It scans the assembly of UserProfileManagementPermissions for types that are abstract and sealed (that is, static classes) and whose name ends in "Permissions". It collects their public static Guid fields, groups them by value, and splits the first field name of each group into words at lower-to-upper case boundaries. Two sources fall outside this scan. Any permission class in that assembly that is not declared static is skipped by the IsAbstract/IsSealed filter. The instrument permissions live as fields on Signatures, whose name does not end in "Permissions", so they are never found. Either kind falls back to Id.ToString().

I am dropping the static-class requirement and keeping only the name suffix. The field filter still restricts the scan to public static Guid fields, so loosening the type filter should not let in anything that is not a Guid. I am also appending the Signatures fields whose names start with "InstrumentPermission". Before the words are split, that prefix is shortened to "Instrument", so a field becomes "Instrument ..." and does not repeat "Permission". This relies on those fields being Guid typed, because the grouping casts each value to Guid. That still needs checking, or a field type filter should be added. When a GUID appears more than once, GroupBy and First() keep the first name found. Tests should pin down that an instrument permission gets the shortened, spaced name, and that an unknown id still comes back as its GUID string.